The view model files put their using directives inside the namespace block, unlike the rest of the codebase's preferred style. Move them above the namespace declaration in the unified exposure view model, and in its sibling view models, with no change in behaviour. This makes the file layout consistent.

The unified exposure view model opens with a namespace block, Platform.ViewModels.ViewModels.Management.Exposure. Inside it sit its using directives, grouped by origin with blank lines between groups: System, DynamicData, the DradaLix crypto, equity and unified proxy namespaces, then Platform.Shared.Settings and the view model base. The same pattern runs through the activity, positions, pendings, orders, trades and risk-per-symbol view models. I want the usings at file scope, ahead of the namespace declaration. I'll keep the namespace as a braced block rather than switching to a file-scoped namespace, to keep the change small.

Moving usings outward can in principle change name resolution. Inside a namespace, a lookup checks that namespace and its parents first, and a nested Platform-named type could shadow an import. The imports here are fully qualified roots, so I expect no difference, but the build will confirm that. I'll keep the order and grouping exactly as they are. No test is needed beyond a clean compile.